Dragging this borderless window by its body does nothing. Clicking anywhere inside it should move it the way a title bar would, without breaking the existing edge resizing. Without this, users cannot reposition the window at all.

WndProc rewrites a WM_NCHITTEST result of HTCLIENT (1) into HTCAPTION (2) so that clicks in the client area act like title-bar hits. The check runs at the very top, before either the edge-resize helper or base.WndProc has handled the message. At that point m.Result has probably not been filled in yet, since hit testing is what sets it. So the comparison with 1 most likely never matches, and the drag behaviour never takes effect.

I'll move the rewrite to the end, after the resize branch or base.WndProc has run, so it acts on the real hit-test result. The result must stay exactly 1 for the rewrite to apply, so border codes the resize helper returns still pass through unchanged, and resizing still wins at the edges. When the window is maximized, only base.WndProc runs, so the body can still be dragged. A test should send WM_NCHITTEST for a point in the middle of the window and expect HTCAPTION. It should also check that a point on an edge of a non-maximized window still gets the helper's resize code.